The inspection routines carry a lot of clutter around small calculations. Values are parked in temporary HALCON tuples only to be read straight back out, out-parameters are declared and set to null or 0.0 just before a call overwrites them, and the hole-to-filled close-rate ratios take a round trip through HTuple arithmetic for no reason. This makes the defect checks harder to read and review. I want these spots tidied into direct, single-expression forms. Every threshold, area limit, close-rate comparison and tilt-angle check must behave exactly as it does today.

Several places in this file take a long way round for simple values. In the area-scale branches, the product of `areaScale / 100.0` (or `areafunScale / 100.0`) and `regionBase.Area` goes into an `HTuple minAreaTuple` that is only used to read `[0].D` on the next line. The gray-level check declares `meanGray` and `deviation` as 0.0 and then overwrites both with `Intensity`. The threup branch copies `defect.threup` into a local just to pass it to `Threshold`. The three color-chip blocks set `redPre`, `greenPre` and `bluePre` to null right before `CheckChip` fills them through `out`. Each tilt check wraps `tilt` in a named `HTuple` only to call `TupleDeg` once. None of these temporaries does any work.

For most of these I can fold the temporary into its single use. The area limit can index the tuple expression directly. `deviation` and the three `*Pre` regions can be declared inline with `out double` and `out HRegion`. `defect.threup` can go straight into `Threshold`, and the degree conversion can build its `HTuple` inline. The values and the order of evaluation do not change. The inline `out` variables take the same enclosing scope the old declarations had, so the later `redPre != null` checks and loops still compile. I still need to confirm that no other `deviation` exists in that scope that would now clash.

The close-rate lines need more care. Today `holes.Area` is cast to double, then back to `HTuple`, divided by the `HTuple` from `filled.Area`, multiplied by 100 as a tuple, and finally cast to double. I could keep a tuple form with fewer casts, but nothing here needs tuple semantics, since each region is a single object. Casting both areas to double and dividing in plain C# is clearer and matches how `tilt` is already computed further down the file. The `closeRate < 50.0` and `lineCloseRate > 50.0` comparisons stay the same.

The one real edge case is a zero filled area. With plain doubles, 0/0 gives NaN, and NaN fails both `< 50.0` and `> 50.0`. So an empty filled region would not be reported in the first check and would not mark a line closed in the second. With tuple division, HALCON probably raises an error instead, which the surrounding try would catch. I doubt `FillUp` of a real contour ever yields an empty region, but I should look at where `filled` and `filledLine` come from before I rely on that. Also, if `Area` ever returned more than one value, the old tuple path and the new double cast would both fail or take the first value. I will check that these regions are single objects after `FillUp`.

Nothing outside these methods needs to change. The signatures of `CheckChip`, `Intensity` and `Threshold` are used as they already are, and no public surface moves. The comments explaining the worked examples (1000 px, 40 percent, about 4.06°) stay accurate because the arithmetic is the same.

To lock this down, a test should feed a known region pair, such as a 400 px hole inside a 1000 px filled area, and assert that the close rate comes out as 40 and is reported. It should check that a min-area calculation with scale 2 on a 50000 px base yields 1000. It should also confirm that a phi of 1.5 rad gives a tilt of about 4.06° compared against `AngleDiff`. A case with an empty filled region would record the behavior explicitly rather than leave it to chance.